Clearing empty folders under a directory breaks when empty folders are nested. After the outer empty folder is removed, its children still listed get handled as if they were still there. Nested empty folders should all go, folders that hold files should stay, and the root should remain.

DeleteEmptyDir lists every subfolder up front with GetDirectories and AllDirectories. It then walks the list and deletes any folder with no file anywhere below it, recursively, in one go. The Exists check is meant to skip children already removed that way. But d.Exists on a DirectoryInfo built by the enumeration probably reports state cached when the list was made, not the current disk. So after "a" goes, "a/b" still looks present, and d.GetFiles on a folder that no longer exists likely throws.

I could call d.Refresh() before reading Exists, but the static Directory.Exists(d.FullName) asks the disk fresh every time, and it reads plainly. I'll update the comment to say the check goes back to the disk. A test should build a/b/c with no files next to d/e/f.txt. After the call, only d and d/e should remain.